The ClosestPointOnLine helpers, in both their 2D and 3D forms, return a wrong point when the nearest point on the infinite line lies beyond either endpoint. The out parameter t can fall outside [0, 1], but the returned point is clamped to the segment. The two results should agree for any projection.

Both overloads work out t as the projection of p onto the line through v0 and v1. The 2D one gets it from ClosestLocationOnLine; the 3D one gets it from a dot product divided by dist. They then build the point with Vector2.Lerp or Vector3.Lerp, and those clamp t to [0, 1]. So a point past v1 snaps to v1, and one before v0 snaps to v0. Meanwhile t still reports the true location, and the name promises the line, not the segment. Swapping to LerpUnclamped fixes both while leaving t as it is. Segment behaviour probably belongs in ClosestPointOnLineSegment, which I should check still clamps on its own, along with any callers that may have relied on the clamping.

Tests should cover projections outside the segment in both dimensions. In 2D, p=(3,1) on (0,0)-(2,0) should give (3,0) with t=1.5, while the segment version still gives (2,0). In 3D, a point that projects behind the start should give t=-0.5 and (0,0,-1).